The printed obstetrician declaration, along with the doctor, nurse and d1/d2 declaration printouts, shows no background page images. Each page should show its form image from the embedded resources, because the printout is useless without the form layout.

Right now each print control saves a resource bitmap such as DeklObstetritianpage1 or DeklObstetritianpage2 into a fresh MemoryStream as PNG. It then hands that stream to a BitmapImage through StreamSource inside BeginInit. Save leaves the stream position at the end of the written data, so the BitmapImage starts reading at the end, finds nothing to decode, and the page background is blank or decoding fails. Rewinding the stream to position zero right after Save and before it is assigned as StreamSource fixes this. I could call Seek instead, but setting Position is the simplest and matches every call site.

This fix has to go into both pages of this control and into the three sibling print controls that follow the same pattern. The streams stay undisposed as they are, since the comments note the bitmap still reads from them. A test should load each print control and check that both page images come back with a nonzero pixel width and height.